The two linear gradient brushes for the shimmer band each get all ten gradient stops: every stop twice, at the same offset and colour, in both the _0 and _1 versions. So each stop object ends up in both brushes' collections. This goes against the comment on the second brush, which says the brushes keep separate stops and share none. Composition probably does not accept a stop owned by two brushes, so the visual may fail or render wrongly. Each brush should hold one clean set of five stops (clear, 40%, 80%, 40%, clear white), and no stop should be shared between the two.

Right now LinearGradientBrush_0 adds GradientStop_0_TransparentWhite_0, then GradientStop_0_TransparentWhite_1, then the same _0/_1 pair for 0.25, 0.5, 0.75 and 1. The comment there says each stop is added twice, with both copies carrying the same offset and colour. The next brush adds the exact same ten stops in the same order. Its own comment says it uses only the _1 stops, so that no stop object belongs to both brushes. The code does not do what that comment says. Every stop factory result goes into two collections. The stop methods probably cache their object, as generated visuals usually do, so the same instances are likely being shared. That needs a quick check, but either way it goes against what the comment says.

The fix is to make the code match the split the second comment already describes. LinearGradientBrush_0 keeps only the five _0 stops and LinearGradientBrush_1 keeps only the five _1 stops. One option would be to drop one family of stop methods and build fresh stops inside each brush. But the _0/_1 pairs already exist, have the same offsets and colours, and fit the one-set-per-brush design. Reusing them is the smallest correct change. Dropping the duplicates does not change how the gradient looks. Two stops at the same offset with the same colour add nothing, so the ramp from clear through 40%, 80%, 40% back to clear stays the same. The first brush's comment has to be rewritten, since it now wrongly describes each stop being added twice. The mapping mode and the start and end points are untouched.

A test should build both brushes and check that each ColorStops collection has exactly five entries. The offsets should be 0, 0.25, 0.5, 0.75 and 1, with the expected alpha values. No stop instance should appear in both collections. Building the visual should also succeed without a failure from a stop having more than one owner.